The lobby panels built for the test scenes lack several inspector references that the real prefabs supply. Cards the player does not own have no gray material. Friend rows lack their add-on panel buttons and the structure of their recent-results panel. The social panel has no default profile picture, ranking medals or win/lose/draw backgrounds. Tests for the deck, friends and ranking lists need all of these present.

The scene builder creates components with Make and fills serialized fields by reflection through Set. The CharacterCard template gets only its drag handler, a CanvasGroup and a LayoutElement. The CharacterCard code probably applies a gray material to cards the player does not own. The new test checks that Gangsi's cardImage has a non-null material, so I load "UI/grayMaterial" from Resources into grayMaterial. The friend row template creates latelyResultTextList as three entries, but nothing places those texts into a panel. The deleteFriendButton and friendShipBattleButton are also not under an addOnPanel. I nest them with Nest, which probably creates the child objects and parents them. Then I parent each result text under its matching background image, so recoloring and toggling act on the right hierarchy.

Real assets are a better fix than null-checks in game code, because they keep the runtime code the same as in production. The social manager also needs facebookDefaultProfileSprite, rankingSprites for places 1 to 3, and battleWin/Lose/DrawSprite. Names built with string concatenation must match the field names exactly, and Resources.Load returns null without any error. I still need to confirm that these resource files exist under UI/. The tests should pin down that unowned cards carry a material, and that the friend and ranking rows load with sprites and nested panels.